If the publisher dialog is closed while a publish is finishing, the completion handler still fires after its short delay and tries to set the dialog result and close a window that is already closed, which can throw. It should quietly do nothing in that case.

Right now OnPublishCompleted awaits a 900 ms Task.Delay on the UI context and then unconditionally sets DialogResult to true and calls Close. If the user dismisses SectionPublisherDlg during that window, or it is closed some other way, the continuation still runs against a closed window. Setting DialogResult on a window that is no longer open probably throws InvalidOperationException, and because the handler is async void, that exception would go straight to the dispatcher.

I want to track closure myself with a private flag set from the Closed event in the constructor, and return early after the delay when it is set. Cancelling the delay with a token would also work, but a flag is simpler and avoids the exception-based flow of cancellation. Because the continuation resumes on the UI thread, there is no race between the flag being set and read. A test should close the dialog before the delay elapses and check that the handler neither throws nor changes the dialog result.